Loading a web item from a local folder can call the callback before the load call even returns, or on the same frame. HTTP loads always report on a later frame. Local loads should behave the same way, so callers can rely on getting the item back first.

The coroutine that drives a load starts the fetch with Task.Run, adds it to _fetching, and then loops on `while (!task.IsCompleted)` with a yield inside. It checks the task before it ever yields. A local file read can finish almost at once. When it has, the loop body never runs, and the coroutine goes straight to node._Finish and the callback. Depending on how the coroutine is first stepped, that probably happens inside LoadWebItem itself, before the caller holds the returned item. Whether that happens depends on thread timing, so the behaviour is racy. I want the loop to yield at least once. Turning it into a do/while does that with the least change. A separate yield before the loop would do the same but repeats the structure.

The test writes a temp file, isolates the player loop, and points SetBaseUrl at the folder. It checks that no callback has arrived right after the call, nor after a short sleep that lets the fetch end. Only once frames run should exactly one callback arrive, carrying the same item that was returned. The folder is deleted in a finally block.